The parallax script is hard to follow because many of its names say the wrong thing. In the decor bookkeeping, the field called "distanceLeft" holds the rightmost edge and "distanceRight" holds the leftmost edge, so the wrap-around maths reads as if it were backwards. Other names are just as unhelpful: the decor list is called LocationComponent, the last character of a texture name is called a "count", and there are variables named tt, ss, v, n and dirBool. Please rename these so the code says what it does. Behaviour must stay exactly the same.

The script tiles two copies of a decor prefab horizontally and moves the parallax layers with the camera. For each decor copy, it walks the child MeshRenderers and records two extents, both starting at 0. The one named distanceLeft grows with localPosition.x plus half the bounds width, so it is the furthest right edge. The one named distanceRight shrinks with localPosition.x minus half the width, so it is the furthest left edge, zero or negative. A comment already warns about this. The names themselves are the problem, and every use in UpdateOffset then reads backwards. One example is the check that a copy's "left" distance has passed the screen's left side, which is really the right edge passing it.

I am only renaming. I am not swapping the computations to match the old names, because that would mean touching every formula and could introduce sign mistakes. The fields become rightEdge and leftEdge, matching what they store. The placement of the second copy then reads naturally: previous position plus the previous copy's rightEdge plus the absolute value of this copy's leftEdge, which gives 8 for extents +5 and -3. The wrap conditions and repositioning formulas keep the same structure and operands, with only the names changed. I will also update the comment text to use the new names.

The remaining names follow the same idea. LocationComponent becomes decorParts, since it is a list of DecorPart. layerCount becomes layerKey, because it is the last character of the texture name, used as a key for "world_N_K" resources, not a count. tt and ss become texture and sprite, and I rewrap the comment that mentioned them. The loop variables v and n become piece and part. dirBool becomes movingRight. For that last one I still need to check the call sites of UpdateOffset to confirm that true really means rightward camera motion. If it does not, I should pick a neutral name rather than a wrong one, since a misleading name is what I am trying to remove.

There is some scope to watch. LocationComponent is private, so its rename stays inside this class. DecorPart is a public nested class with public fields, though, so I need to search the project for any outside reference to distanceLeft or distanceRight. I also need to check whether DecorPart is serialized anywhere, because renaming a serialized field drops its saved value. The list is private and filled at runtime, so this is probably not a concern, but I want to confirm it. ParallaxParts, ParallaxPart, DecorSpeed and the public API keep their names.

I am deliberately leaving the structure of the logic alone: the branching on world 6 and active_level, the duplicated Substring expression in the Resources.Load check, and the z values. Mixing behavioural edits into a rename would make the change hard to review. Those can be looked at separately.

Because nothing should change at runtime, a test should pin down the decor layout and wrapping, not the names. For a decor prefab with known child extents, the second copy should sit at the first copy's position plus rightEdge plus the absolute value of leftEdge. After scrolling far enough left or right, a copy should jump to the opposite side of the other copy, at the same x as before the rename. It also helps to check that the layer textures loaded for world 6, layer "3" at levels 1, 4 and 7 are unchanged, since that branch now uses layerKey.